The Go/No-Go summary reports wrong numbers. Total accuracy counts correct rejections twice, because they are already part of the correct collectibles. A run with one hit and one correct rejection out of four trials shows 0.75 instead of 0.5. The hit reaction time also takes in false alarms, since any tapped collectible with a positive time is counted, not only correct ones. Both figures should reflect hits and correct answers only, so the reported performance is trustworthy.

The accumulator's CalculateTotalAccuracy adds otpt.TotalCorrectRejections to otpt.TotalCorrectCollectibles and divides by TotalCollectibleTrials. Correct collectibles already include the correct rejections, so those rejections count twice. The existing test comment even admits that correct collectibles "already count them", and its expected 0.75 bakes the double count in. The fix is to divide TotalCorrectCollectibles alone by the trial count. I keep the guard that returns 0 when there are no trials. I rewrite the comment's worked example so it matches: 6 correct, 2 of them rejections, over 10 trials gives 0.6.

AddResults fills hitResponseTimesMS for every trial where HasCollectibleResponse holds and ResponseTimeMS is positive. A false alarm, a tap on a no-go item, passes that test, so its time leaks into the hit reaction time. I add a check on EvaluatorOutput.CollectibleCorrect. Together with a positive time, that picks out actual hits. A correct rejection has no tap, so it probably has no positive time and stays excluded anyway. I update the summary comment to match.

For tests, the poly-rules test's expected accuracy drops from 0.75 to 0.5, and its median stays 400. In the end-to-end task test, I make the false alarm clearly later than the hit by adding waits. Then I assert TotalAccuracy is 1/3 (one correct out of three collectibles) and HitAverageReactionTime equals the hit's own reaction time. A mixed-in false alarm time would then be caught.